The virtual hook that decides whether closing an input form asks "exit without storing?" is called FieldsAreEmptyOrNotModified. That name says the opposite of its job: returning true means the confirmation is shown. Overrides and comments already misread it; one says "always true, so closing never asks". The hook needs a name that states its meaning, so form authors override it correctly. Behaviour must not change.

Today the form's closing handler checks three things. The close must be a user close, there must be no pending request, and ActionRequiresUserInput must answer true. If so, it calls FieldsAreEmptyOrNotModified. When that returns true and LibMsg.ConfirmExitDontStore is declined, it cancels the close. The default returns true, so the user is asked. The name suggests that true means "nothing to lose", which reads as "don't ask". That is backwards. One override's summary already says that returning true means closing never asks, and that claim is wrong. I rename the hook to MustConfirmExitWithoutStoring and keep its body, its call site and the header comment's meaning unchanged. Only the identifiers and wording change.

Flipping the return value to fit the old name would have silently changed every override's behaviour. A rename keeps the logic identical. Because the method is protected virtual, every override has to be renamed in the same step, or it compiles with an error or, where the signature still matches another member, stops being called. This covers the WPF base class with its LibNotifier call and the report form override. The Usal override's comment also needs correcting. Other subclasses probably exist and need a search. A test should confirm that closing during insert or modify still prompts by default and that an override returning false skips the prompt.